From a machine's losses page, an operator can open the quantities editor for a process, change the finished quantity and save. We need this flow to behave reliably end to end. A valid number must update the process's finished quantity and the operation history's count of pieces made. Text that is not a number must never be stored or change any totals. The operator still gets the usual confirmation and returns to the machine screen. Bad input on the shop floor should not corrupt production figures.

The journey is: tap Pérdidas on an open machine, pick the first row of gridPerdidas, tap Editar_Cantidades, type into gridHMICantidades, then tap Guardar. It needs to keep cantidadesProcesos and historicoOperaciones consistent. The risk is in the typed cell. A value like "abc" has to be refused, not parsed into something odd or written through. A valid value should move cantidadTerminada and shift hechas by the same difference. On the single-shift fixture, the editor row shows Torno CNC 01, Ana Garcia, 4, 0, 0. After "6", the finished quantity should read 6 and hechas should go from 12 to 14. The other files in the project, probably the quantities page and its save logic, need a look to make sure non-numeric input is dropped before persisting.

I'll pin this with one test that loops over both inputs on the same machine. The first pass types "abc" and asserts that the finished quantity stays 4 and hechas stays 12. The second pass reopens the editor, checks that the row still shows 4 (proof the bad value was never stored), types "6", and expects 6 and 14. Both passes expect LangFile.OperacionCorrecta as the alert title, answer LangFile.Aceptar, and go back to the Maquina screen before reading the data through Entry. That means the test has to import the language-file namespace.

While touching these tests, I'll also change the parameters step in the existing scenario. It currently waits for the label "Potencia de consigna" to appear. It should instead wait for the listaParametros control itself, which is what the following type commands act on. Waiting on the control the test drives is less tied to display text. The later asserts still check that the label text is present.